Some local variable names in the suggestion action's code do not say what they hold. One is a loop variable named `indexx`, which looks like a typo. Another is `tag1`, which holds the keyword that picks a branch kind. The code does not do anything wrong, but the names make the returnable-branch checks and the keyword dispatch harder to read. Other actions are getting the same cleanup, so this file should match them. Behavior must stay exactly the same.

In LeActionSuggest, two places decide whether a branch is returnable. Each loops over returnableScriptIndexList with a variable called `indexx`. One compares it against si.scriptIndex and the other against etcScriptIndex, and each sets isReturnScript and breaks on the first match. When the raw arguments are parsed, the first token of each argument is held in `tag1`. It is then compared to "기타", "스킵", "리턴" and "인물제거" to choose between the etc script, the skip script, a return marker and character removal. The name `indexx` tells a reader nothing. The name `tag1` suggests there is a `tag2`, or that the value is a tag and not the command keyword.

I am naming the loop variable `returnableIndex` and the token `keyword`, because those say what the values are. This matches the renames going into the communication, interrupt, window-clear, input-string and point-change actions. A larger restructuring, such as replacing the foreach with Contains or turning the if-chain into a switch, would hide a naming fix inside a change in logic, so I am leaving that out. These are locals only, so nothing outside each method refers to them, and saved data and script text are not affected. I still need to check that neither new name collides with another local in the same scope. I don't need a new test. Parsing a script with 기타, 스킵, 리턴 and 인물제거 lines, and then running the return-branch checks, should give the same results as before.